Two Distance Input dialogs each check the typed distance in their OK handlers with their own copy of the same logic and messages. The check and its wording should live in one place, so that both dialogs stay consistent and any later change to it is made once.

Today each dialog's OK handler trims cmbDistance.Text and then runs the same check. If the text is empty it shows "Enter a distance." If Methods.DistanceStringTo throws FormatException, it shows "\"{0}\" is not a distance." One dialog passes cmbDistance to showMessage and the other does not, so the way the message is shown differs between them. Only the check and its wording are duplicated. I'll move the check into the savedInputs helper as an internal static distanceError that returns the message, or null when the text parses. Returning a string instead of showing the message leaves each dialog to call showMessage with its own arguments. I'll also widen the class summary, since the class no longer only handles saved values.

Callers still trim before calling, so a string of only whitespace hits the empty-distance branch. Only FormatException is caught, as before. A test should check that an empty string gives "Enter a distance.", that unparseable text gives the quoted message, and that a valid distance gives null. Whatever DistanceStringTo accepts needs a look before I pick test values.